The grayscale image code in MainForm refers to the color matrix and image attributes types through unusual alias names declared at the top of the file. This makes the code harder to read. It should use the standard type names in the usual way and keep the same behavior.

The top of the file declares two using-alias directives, ImgImageAttributes and ImgColorMatrix, which point at System.Drawing.Imaging types. They are used only in the method that builds a grayscale copy of a bitmap. In that method a color matrix with 0.3, 0.59 and similar weights goes into an attributes object, which is passed to DrawImage. The aliases add nothing. Why they were introduced is unclear, and anyone reading them has to look up what they mean.

I'll replace both aliases with a plain using System.Drawing.Imaging directive and use ColorMatrix and ImageAttributes directly. Before I do, I need to check that importing the whole namespace causes no ambiguity with other names in the file. System.Drawing and System.Windows.Forms are already imported, so that check matters, and it is probably fine. Behavior stays identical: same matrix, same using-scoped disposal. The existing grayscale output check, if there is one, just needs to still compile and pass.